Version migration of links, bookmarks and annotations has no integration tests, and two parts of it misbehave. Asking whether a new document version already holds migrated links answers yes even before anything has been migrated. Migrating a bookmark tree onto a new version does not keep root bookmarks marked as roots, so the copied tree does not reliably come back with its parent links intact. I want both fixed and the migrate and annotation endpoints covered end to end, so regressions in listing versions, copying, counting, deleting and reading back show up in the test run.

Today the business layer's IsExistMigratedLink resolves the document with VLinkManager.GetLMDmsDocument and hands it, with the group name, to VLinkManager.IsExistMigratedLink. That helper takes the one-row count table its query returns as proof that a link was found. A count query always yields one row, even when the count is zero, so the answer is probably true for any stored document. A viewer then believes links were already migrated and skips offering the migration. That is the cause of the first defect.

Rather than rework the shared VLinkManager query, which other callers may rely on, I will answer the question in the business method from the links themselves. I open a hyperlink object with GetHyperlink, read every link of the document with GetAllHyperlinks using LinkType.ALL_LINK and the current user, and return whether any is migrated, not deleted, and either generic (no group name) or in the requested group. When the request carries no group, only generic links count. This reuses the read path the hyperlinks endpoint already serves, so what isExistMigratedLink reports matches what the client sees when it lists links.

The second defect is in bookmark migration. While copying, the loop over undeleted bookmarks starts each parentKey at 0 and overwrites it only when the source has a positive parent that was copied into keyMap. Roots, whose parent key is -1, therefore land on the new version with a parent of 0, which is not what a root carries when it is saved through the bookmark endpoint. Starting parentKey from bookmark.ParentBookmarkKey keeps -1 on roots, while children still get their mapped parent through TryGetValue, and a child whose parent was not copied is still dropped with its subtree.

The bulk of the work is tests in the plugin test class. I need a helper that saves one link from page 1 to page 3 on version 1.0 and stores version 2.0 through insertNewDocument without links, plus a way to rewrite the version inside the document JSON. With that I pin down: the version list reads 1.0 and 2.0 with 2.0 current, migrateLinkCommand offers only 1.0 as a source, removeHigherVersion and getVersionIndex behave as their names say; isExistMigratedLink is false before migrateLink and true after, and the copied link keeps destPage 3 and is flagged migrated; a link deleted through deleteLinkFromDB drops out of getLinkCountFromDB; and a two-level bookmark tree migrated onto 2.0 reads back with the child pointing at the parent's new key.

Annotations have no save path simple enough for setup, so I will write one annotation, a fresh group and their relationship row straight into the database through Npgsql, using the TRS50 connection string from the factory's configuration. On that I test counting, listing users, reading, migrating with isExistMigratedAnnot flipping from false to true, and that updateAnnotDeleteColumn followed by deleteAnnot brings the count to zero. Column names and the bytea defaults need a check against the schema.

Edge cases deserve their own tests: a document never stored has no submission key, no migration sources, and migrateLink returns false; migrating from a higher version, or without a previous document, or indexing a version like "latest" fails with a server error; requests lacking their document are bad requests; unread annotations of an unstored document fail. Every initial ID the helpers and facts store gets a fresh Guid so tests stay independent on a shared database.